In `levelItem.SetItem`, the local list returned by `readLevelData.getInfo(level)` is called `item1`. That name suggests a single reward entry, yet the method reads several entries from it by index. Give it a clearer name so readers don't misread what it holds. Behaviour must not change.

`SetItem` takes the ArrayList from `readLevelData.getInfo(level)` and stores it in a local called `item1`. It first hides every child of `itemshow` from index 1 onward, because scrolled rows are reused. It then reads entries 0 and 1 in a loop and entry 2 on its own. Each entry is turned into a string, skipped if it equals "null", and otherwise split on '|'. The name `item1` reads like "the first item", which is misleading because the list holds all the reward slots for the level. Renaming it to `items` says what it is. This is a purely local rename, so I only need to change the declaration and its two index reads.

I'm deliberately not touching anything else. The hard-coded indices, the "null" string check and the split logic all stay as they are, so this stays a no-risk readability change. No test is needed beyond confirming that the code compiles and that rewards still show the same for a few levels.